The test helpers open a file through the main window in two separate ways. Smf.Open returns the score and the text dump, while a private Dump helper in the dump tests repeats the same steps only to also capture the text box colour. I want one shared helper that gives all of these, so tests stop duplicating the form-driving code.

Right now Smf.Open creates a Form1, calls readMidFile on the saved file, and reads textBox1's Text into its dump out parameter before it returns sr.getScore(). The dump tests carry their own Dump helper, which repeats those steps so it can also read the box's ForeColor, because that is how they tell an error (red) from a normal load. I'll give Open a second out parameter, the colour, read ForeColor from the same box, and drop Dump. Those tests then call Smf.Open and ignore the returned score. That way the dump tests and the score tests both go through one path.

Adding an out parameter breaks every existing caller, so the track-dialog and lyrics tests, plus this pitch-bend/expression test, each need an extra out _. Nothing in their behaviour changes. The dump tests still have to assert that the colour is not red for a valid file and red for the format-0 file.